When this ping-phase validation hits an exception partway through, for example because no WaitPhase_Starting assertion is present, the error only goes to the debug log. The test result itself records no failure and gives no reason. A run that could not complete validation should show up as failed, with a short description explaining why, so operators are not misled.

Right now the method wraps the whole validation in a try/catch. The catch block passes the exception to FWAppObj.FWHost.WriteToDebugLogger and then returns testSuccess, which stays false if the exception fired before success was set. A known trigger is assert_ExeStart coming back null from FWassersionMsgs.Find when no WaitPhase_Starting status message exists and then being dereferenced. The caller gets false, but the qITest result object is never told anything. The report then carries whatever sub-results were already added and no overall FAIL. That looks like an incomplete or passing test, not an aborted one.

Inside the catch I will call qITest.UpdateTestResult(TestResult.FAIL) and add a description through qITest.UpdateTestDesc that includes ex.Message. I'm using the -1 index the same way I believe it is used for a general description, which still needs a check against how UpdateTestDesc treats it. I'm not adding a null guard around assert_ExeStart. Handling failure in the catch covers every exception path at once, not just that one. Sub-results already recorded stay in place, and the return value is unchanged. I'll update the two comments so they say the result is now marked failed. A test should feed in assertion messages with no WaitPhase_Starting entry. It should then check that the method returns false, the test result is FAIL, and the description contains the exception message.